Two status strings in the Banditry hideout view model wrap simple property reads in redundant parentheses before calling ToString. The wanted outcome is cleaner, easier-to-read code in these getters. The displayed text and behaviour must stay exactly the same.

The getter that builds the "recruits available." message formats BanditryHideoutBehavior.CurrentHideoutData.AvailableRecruits. The getter that builds the "total troops currently in this hideout." message formats TotalTroopCount in the same way. In both, the member access is wrapped in parentheses before .ToString() is called. Those parentheses group nothing: member access already binds tighter than the method call on its result. So they only add noise, and they may suggest there is a cast or an expression where there is none. Removing them gives the same IL and the same strings.

I am leaving the string.Format calls and the explicit ToString as they are. Switching to interpolation or dropping ToString would be a larger style change than this cleanup needs. Any null-handling around CurrentHideoutData also stays exactly as it is now. No other code has to change. A test, if one is wanted, would only confirm that both properties still return the same text for a given hideout's counts.